The two-point plot-scale pick started from the preferences dialog does not work today: its completion step calls a two-point scale routine that probably does not resolve. Picking two points should fit the plot scale to the box they span, write the centre with three decimals, and keep the chosen pick method.

In the pick callback, the two-point branch calls ApplyPreferencesTwoPointPlotScale(picked), then SavePlotScaleSidecar(result, method), then completes twoPointTcs. I probably have no one-argument routine by that name, so this path likely fails to build. Unlike the polyline path, no entity id is involved, so the result can come straight from the picked points. Since ComputePlotScale already does the fitting, the two-point routine only needs to be a thin static wrapper. It passes the picked list, a precision of 3 for the centre, and the method. It also needs method itself, so the call site has to pass it as well.

ComputePlotScale takes method in two string slots. I will pass method to both and still need to check what each slot means. A test should show that two picked points give a centre rounded to three decimals. It should also show that the method reaches both the result and the sidecar save unchanged.